Saving a company with a logo does not work when the program's data connection is not SQL Server. The routine that writes pictures builds its command as a SQL Server command, unlike the rest of the data code, which goes through the connection it is given. So the logo is not stored on other providers, such as the one the tests run on. The logo should be saved on whatever connection the program uses. The users area also needs coverage: adding and editing users with rights, password checks, changing a password, the login box, and the report of users' work.

In MdlsGraphic, the picture routine creates a SqlClient.SqlCommand on ESH_SData.Con. It fills the parameters with SqlClient.SqlParameter objects, @imagefield first and then @keyfield, and runs strupdate as written. This only holds together when the connection is a SqlClient connection. On any other provider, the command cannot take that connection, so the routine probably falls into its On Error handler. It shows the message box and returns False, and the company row is saved without its logo. The other data code already runs on the test database, so the picture routine is the odd one out. That explains why a logo never lands in Pic_Comp there.

My fix is to ask the connection for its own command with ESH_SData.Con.CreateCommand and build the parameters with the project's ESH_ParametrCollection. That collection adds @imagefield as a nullable VarBinary and @keyfield as an Int with the key. The update text also goes through ESH_SData.Translate, the same way other statements are adapted to the provider. I could instead test the connection type and keep a SqlClient branch. That would leave two paths to maintain, and the shared parameter collection already covers both. The command becomes an Object, so the picture value is set through Parameters.Item(0). @imagefield must stay first because of that index.

Current behaviour that must stay: Nothing still writes DBNull and clears the stored picture. Every image is still re-encoded as JPEG. The result is still False when no row matches the key. The command starts with the count text and runs only after CommandText is switched to the translated update. The leftover AddWithValue followed by Clear is harmless, and I leave it.

For the company test, I give only code 8101 a small Bitmap in Z_Pic1 before saving. Then I check that exactly one of 8101 and 8102 has Pic_Comp not null. That shows the logo is written and also that a company without one gets no stray value.

The users tests need more setup. A helper saves a user through Frm_ST_User and ticks the rights checkbox named after a right's zID_Sc. The first test covers several things. Two users are saved. A third user whose password differs from its repeat is refused with the program's mismatch message, and no row is written for it. User 8101 fails with the wrong password, logs in with the right one, and gets the ticked right in SC_ZObU and through Mdl_User_FormS. Reopening 8102 shows its password, and an edit renames it. Deleting it from the list removes the row. The password test uses Frm_ST_Pass for the logged-in user. A bad repeat gives the mismatch message, a good one returns Yes, and afterwards the old password fails and the new one works. Each test logs back in as user 1 and clears its own rows before it starts.

The login test invokes the private cmdOK_Click on Frm_Splash by reflection. Two wrong passwords give the error message and leave ErrTry at 2. I stop before a third, because the third failure ends the program. The right password must leave ErrTry at 2, show MdiMainForm and set the current user to 1. The report test raises User_Log with MdlUser.Sarresid_User_Log attached, as the program's start does. The preview opens modally, and under Mono with no printer an error box can open over it. So a timer grabs the Report table from Frm_Prv and closes both. The test then checks that the logged text comes back in Matn_SU.